The command driver for the game keeps the scene it builds in a private static, and its command handling is private and prints straight to the console. Tests therefore cannot build a fresh game and issue the same commands the driver reads from input ("click", "center", "show" and the others), nor can they see what those commands would print without capturing stdout. I want those commands usable from a test harness against a given scene, with their output returned to the caller. The console behaviour of the driver itself should stay as it is.

Right now Main builds the scene with SceneBuilder.Build(), stores it in the static g_scene, and runs a read loop. For each input line it splits the text into words, breaks on "quit", and hands the words to a private Run. Run writes directly to Console: "show" writes Show(g_scene), a failed "click" writes "no button …", and an unrecognised command writes "unknown command …". Click walks Roots(), which only yields g_scene.uiRoot's game object, and Center reads g_scene as well. Everything depends on that one hidden static, and all output goes to stdout.

That is the obstacle for tests. A test harness wants to create a new game for each case, with statics reset and a new prefs file, and then drive it with the same command language. Nothing outside the class can call Run. Even if it could, it would act on whatever g_scene happened to hold, and the only way to see its output would be to redirect Console. If the harness set g_scene through reflection, it would be stuck with the same shared-state problem it is trying to get away from.

So I'll pass the scene in explicitly. Run becomes public and takes a SceneBuilder.Scene and the raw line, splits the line into words itself, and returns its output as a string, or string.Empty when there is nothing to print. Click and Center also take the scene. The g_scene static goes away, and Main keeps the built scene in a local. Roots() was only a one-element wrapper around g_scene.uiRoot, so Click can iterate All(scene.uiRoot) directly, which also flattens the nested loop. I considered leaving a static and adding a setter, but an explicit parameter makes it obvious which scene each call touches, and it fits the harness holding its own scene field.

Main has to keep the console output identical. It echoes "> line" as before, checks for quit by comparing the trimmed line to "quit" instead of looking at words[0], and Console.Write's whatever Run returns. The messages carry their own trailing "\n" so that Write reproduces the WriteLine output. One small difference: a line such as "quit now" used to quit, because the check was on the first word, and now it goes to Run and comes back as an unknown command. Empty and "#" lines are still skipped before any of this, so words[0] inside Run always exists when Main calls it. A test that passes an empty line would throw, which seems acceptable. Click still only calls Engine.Frame() on success.

The other callers need a look. A test harness can call Program.Run(scene, line) for each line and concatenate the results. Program.Show is already public and takes a scene, so it needs no change. Anything else that called Click or Center with only a name, or relied on g_scene, has to be updated. That is probably just the harness.

Tests should confirm that a new game shows the start screen and the expected initial state through Show, and that "click" on a missing name returns "no button X\n" instead of printing it. They should also check that an unknown command returns its message, and that ordinary commands return the empty string. Running two games one after another should show that nothing leaks through a static scene. Since other statics do remain, tests should run one at a time.